The Flow page's settings grid has no lists of choices for its drop-down rows, so there is nothing to show or pick when a row is edited. The Flow status also starts out undefined: the current text is null until some reset assigns it, and there is no starting value for the last state, status or event. I want each drop-down row to have its set of choices, kept in a fixed order so that saved positions stay meaningful. I want every status value to start from a known default as soon as the Flow app exists, before any reset or event arrives.

Today this part of the FlowApp class holds only the light index, the non-generic message queue and the per-light rows. `currentText` is declared in another part of the class with no initializer, so it is null until one of the reset methods, such as `ResetToOffline` or `ClearStatus`, assigns it from `E.뼆뼆()`. `Initialize` in that other part is about to localize a series of option arrays in place, and the combo boxes for the settings rows need those arrays as their item sources. The arrays must exist, and be filled, before `Initialize` runs.

I am declaring the option lists as fields with initializers built from `TextTable` calls. That way they are populated when the object is constructed, and `Initialize` only has to swap each entry for its localized form. I am also moving `currentText` into this part with a starting value, and I am giving `lastStatus`, `lastState` and `lastEvent` starting values, so that nothing reads a null before the first reset. Two copies of `currentText` in a partial class would not compile, so I am deleting the bare declaration from the other part in the same step. Keeping the state fields together with the lists keeps one place to look for defaults. `currentText` starts equal to `defaultText`, and the three "last" fields start from one shared default.

Some lists overlap, and the layout matters. `optionList2` is `optionList1` with one extra entry in second place, so every position from the second onward is shifted by one. Any code that carries a selected index from one list to the other must translate it. `optionList6` extends `optionList5` but keeps the shared final entry last, and `optionList7` ends with that same entry. `optionList10` and `optionList11` have identical contents, but they have to stay separate arrays. `Initialize` localizes both in place, so a single shared array would be localized twice.

The in-place localization is not idempotent, so a second `Initialize` call would feed already-localized strings back to the lookup. That is a constraint to respect, not something I am changing here. `optionList12` probably also needs localizing, and I still need to check whether `Initialize` covers it further down. Field initializers run before any constructor body, so the `TextTable` calls should not depend on instance state.

A test should construct the app and check that `currentText` equals the default text and is not null, and that the three "last" fields share their default. After `Initialize`, it should check that each list has the expected length and order, including the shift in `optionList2` and the final entry of lists 5 to 7.